The main window hard-codes the number 16 as the border pen. It appears in the loop that copies pens from a companion .pal file on import, in the Edit Border handler, and in the colour picker's title choice. Each place should refer to the border pen by its meaning, so that they cannot drift apart and a reader knows what 16 stands for.

Three spots in the window encode the border pen as a bare 16. The import path copies pens 0 through 16 from the loaded .pal, and it uses an inclusive bound so the border comes along with the 16 inks. OnEditBorder calls EditPenColor(16). EditPenColor chooses the "Picker.BorderTitle" string when pen == 16. These are one concept, and nothing ties them together. If the index changes, or someone misreads the `<= 16` as an off-by-one, the palette import and the border editor would quietly disagree.

I'll use a named border-pen constant on Palette, Palette.BorderPen, in all three places. I still need to check whether Palette already exposes it, and add it with value 16 if it doesn't. The import loop keeps its inclusive `<=` comparison so pen 16 is still copied. Behaviour stays the same. A test should pin that importing with a .pal copies the border entry as well as the inks, and that editing pen Palette.BorderPen gets the border title while the other pens get the ink title.